In GetNotOwnedHeroes, the local collection is a List<Hero> but is named "array". That misleads anyone reading the method about what type it holds until it is converted at the end. Rename it to describe what it is, with no change in behavior.

GetNotOwnedHeroes loops over hero identifiers from 1 up to Config.NumberOfHeroes, stopping when i reaches NumberOfHeroes + 1. For each identifier where OwnedHeroWithIdentifier returns null, it adds a new Hero built from definitions.HeroWithID. The collection it builds is a List<Hero>, yet the variable is called "array". Only the final ToArray call produces an array. The name suggests a fixed-size array, which makes the Add calls look wrong at first glance.

I'm renaming the variable to "list" so it matches its type. I'm not changing the collection type or building an array directly. The number of heroes that are not owned isn't known before the loop, so a growable list and a final ToArray is still the right shape. This is a purely local rename. The loop bounds, the null check and the returned Hero[] stay as they are, so callers need nothing. Any existing tests covering the not-owned hero set should pass unchanged.